The mailbox-creation class logs errors through a static logger field whose name does not match the name the rest of the AD/Exchange code uses for its logger. Anyone reading or searching the code has to remember two names for the same thing. The class's logger should use the same name as elsewhere, with every log call behaving as it does today. While in this code, the Exchange version lookup should stop reusing its input variable to hold the label. It should return the same "Exchange 2010", "Exchange 2007" and "Exchange 2003" results for the same inputs.

Right now `CreateExchangeMailBox` declares `public static ExceptionLogger m_objFile = new ExceptionLogger(CLASS_NAME)`. Every error path in the file goes through that field: the catch in `CreateMailBoxForUser`, the many null and missing-value checks in `GetExchangeServerPathsAndMailsStorePaths`, the nested catches in `GetShortAndFullExchServPathAndMailStorePath`, and the catches in the two `GetFull...FromShort...` helpers. Other code in the project, such as the `ADOperations` search code, already logs through a field named `m_objLogFile`. The behaviour is fine; the problem is that the same role goes by two names, which makes the code harder to search and to read side by side.

The fix is a plain rename of the field to `m_objLogFile`, plus updating every use. I'm not adding a wrapper property or an alias under the old name. Keeping both names would keep the inconsistency I'm trying to remove, and nothing here needs a transition period. The constructor argument stays `CLASS_NAME`, and each `LogError` call keeps its arguments and message text exactly as they are. The log output should therefore be identical.

The field is declared in a partial class, so other files that make up `CreateExchangeMailBox` can reference it directly. The directory-search helpers (`GetRootDSEProperty`, `GetExchangeServerPaths`, `RetrieveStorageGroupsForExchangeServer`, `RetrieveStoresOfExchangeServer`, `FindDirectoryEntries`, `CreateFilterAND`, `CreateFilter`) call `m_objFile.LogError` with `CLASS_NAME`. They are probably the other half of this partial class, so they have to switch in the same step or the build breaks. The field is also `public static`, so I still need to search the whole solution for outside references to `CreateExchangeMailBox.m_objFile` and update those too.

In the version lookup, the current code tests `serNumForExchServerVer.Contains("14")`, then `"8"`, then `"6"`. In each branch it first overwrites `serNumForExchServerVer` with the label and then copies it into `strObjVersion`. Reusing the input variable that way is confusing: after the branch, the name no longer holds a serial number. I'll assign the label straight to `strObjVersion` and leave `serNumForExchServerVer` untouched. The order of the checks stays the same, so an input that matches more than one pattern still gets the same label as before. The `else` branch stays as it is. Before relying on this, I need to confirm that nothing later in the method reads `serNumForExchServerVer` expecting the label. If something does, it would now see the raw value, and that reader would need to use `strObjVersion` instead.

Related tidying is going on nearby. In `ADOperations.SearchUser` the local copies of the parameters are to be dropped in favour of the parameters themselves. Loosely named collections such as `valueCollection1` and `valueCollection2` are to become `upnValueCollection` and `mailValueCollection`. My change fits the same theme: names that say what a thing is, and no extra variables that only copy other values.

For verification, the main check is that the whole solution compiles with no leftover `m_objFile` references. That is the only place the rename can go wrong. For the version lookup, a test should feed in values containing "14", "8" and "6", plus one containing none of them. It should assert that the results match what the method returns today, including the fall-through case. A quick run through a failing path, such as `CreateMailBoxForUser` with a bad LDAP path, should show the same class name, method name and message text in the log as before.